The UAV and drone view models still carry private fields that nothing uses, such as `_orientationParams`, `_gpsSRChanged`, `_allGTs`, `_hasImages` and the camera, orientation and altitude-reference property sets. This is dead state that confuses readers and causes compiler warnings. It should be removed, and `OrientationParameters` in the GPS import view model should be easy for callers to consume, with no behavior change.

In `ImportGPSInfoViewModel`, the private `INativePropertySet _orientationParams` field sits beside a public `OrientationParameters` typed as `object`. The field probably has no remaining readers or writers. Because the property is `object`, anyone reading the parameters has to cast. I plan to delete the field and type the property as `dynamic`. That way callers can reach members on whatever underlying property set it holds without tying this view model's public surface to `INativePropertySet`. Reviving the field and typing the property as `INativePropertySet` is the alternative, but that would just bring the dead state back.

Another partial of this view model also declares `_orientationParams`, `_gpsSRChanged` and `_allGTs` in its Fields region. Those duplicates have to go so the partials don't collide. `_gpsSRChanged` and `_allGTs` stay declared here. `DroneImageCollectionViewModel` has the same kind of leftovers (`_cameraProperties`, `_hasImages`, `_orientationParameters`, `_altRefParameters`) in two partial files. I still need to confirm that nothing references them, `UpdateCameraProperties` in particular. With `dynamic`, member errors show up at runtime instead of compile time. A test should therefore check that `OrientationParameters` is populated after the OK handler runs and that consumers can read it without a cast.